FaceDataGrid decides whether to put a table's grid on the desktop based on the wrong action. It should show the grid only after the grid's search has built its result of the table's rows. That way users get a populated grid rather than one gated by opening alone.

Right now FaceDataGrid builds or reuses the grid through FormDataGrid and then calls ActionButton with hcFormButton.OpenGrid. It calls SetDesktop only when that returns true. So the desktop decision hangs on the open action, not on whether the rows were actually fetched. What I want is for placement to depend on the search action, hcFormButton.hcPromptSearch. I'm switching the button passed to ActionButton rather than adding a second call, because one action that both runs the search and reports success is the simplest gate. Calling OpenGrid and then searching would split the decision. I'll also update the doc comment so it describes the new condition.

Edge cases stay as they are. A blank name still returns null. A null retValue still throws and gets caught and shown, as the existing comment notes. I should check that hcPromptSearch really returns true only when the result is built, and that its prompt behaves sensibly when called from here. A test should confirm the grid reaches the desktop only when the search reports true.